Booking a currency-rate-change remain through AddGenLdItem fails with a null reference whenever the remain rounds to zero, because AddGenLdItem returns null in that case. Posting should simply skip the correcting line and continue. Today a legitimate zero remain aborts the whole posting.

The method books any leftover remain as its own line on CurrencyRateChangeAccount so the document stays balanced. It then chains CorrectDebitCredit onto the result, which moves a negative remain to the credit side. AddGenLdItem returns null when the amount rounds to zero. The current comment quietly assumes a non-zero remain, but nothing guarantees one at this point. A remain that is zero or rounds to zero is realistic, for example when base and foreign totals already match. When that happens, the chained call throws a NullReferenceException.

The smallest fix is the null-conditional call. If no line was created, there is nothing to correct, and the returned xGenLdItem is not affected. I could guard on remain before the call instead, but that would repeat AddGenLdItem's own rounding rule and could drift from it. I'll update the comment to match. A test should post a document whose remain rounds to zero and confirm there is no exception and no extra rate-change line. It should also confirm that a negative remain still ends up as a credit.